The effect calculation keeps the 3d6 roll in a local named `num`. Anyone reading the comparison against `actionData.ActualHitValue` has to track down where `num` is set to know what it is. Give the variable a name that describes the dice roll, with behaviour left exactly as it is.

Right now the method sets `base.EffectData.ActualValue` from `GetEffectValue` and rolls three six-sided dice into `num`. If the incoming action is a hit and the current data is not a fumble, it then picks a value. In the non-critical branch it sets the value to 1 when `ActualHitValue` is below `num` plus the current `ActualValue`. The name `num` says nothing, so that comparison reads like arbitrary arithmetic. Renaming it to `diceValue` makes clear that the roll is being added to the effect value. The same kind of tidying, `num` becoming `itemCount`, is going into a drop-target routine elsewhere.

This is a pure rename. The roll arguments, the conditions, the 2 and 1 assignments, and the existing comments stay untouched. The missing null check on `actionData` stays too, because that is a separate concern. The declaration and its one use inside the comparison are the only places to update. A test only needs to confirm that the outcomes for a given roll stay the same.